The UI scripts use throwaway local names such as `temp`, `str` and `tempScale`, which hide what each value holds. This makes the reward-icon layout and message code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In WeekCardTemplate's loop, each missing index gets a clone of `_itemTemplate` through `NGUITools.AddChild`. The clone's `DailySignInReardIconTemplate` is held in a local called `temp`. It is initialised and filled from `data.AwardList[i]`, wired to `_OnClick`, placed at `_pos.x + i * 100`, given the template's scale, and stored in `_dic`. The name `temp` says nothing about what it holds. The same pattern appears in GrowUpCardTemplate and DrawCardRewardTemplate, and the tips and charge/chip code use `str` and `tempScale`. I'll rename the local to `rewardIcon` to match the sibling templates rather than pick a per-file name, so the copies stay easy to compare.

This is purely a rename. The `(ushort)i` key, the `ContainsKey` guard, the spacing, the scale copy and the click hookup all stay as they are. I must replace every use of the local so nothing still refers to `temp`. There is no new logic to test. A compile plus a check that the icons still lay out 100 units apart and respond to clicks is enough.